Selecting a short entry in the message list (fewer than six characters) makes the builder throw an index-out-of-range exception. It should be handled gracefully: short messages should just not jump anywhere. Jumping to a flowchart row from a longer message must keep working.

When a message is selected, the handler reads the text of the first subitem into s. It then checks s[4] and s[5] to decide whether the row is a hex prefix like "001A :" or four hex digits before a trailing ")". Neither test checks the length of s first. So any message shorter than five characters, such as a blank line or a short status word, indexes past the end and throws.

The smallest fix is to put s.Length >= 6 at the front of both conditions. Then && stops before any indexing. I could return early once for short strings, but the two ifs are independent, and guarding each keeps them self-contained. With length at least 6, s.Substring(s.Length - 5, 4) in the bracket case stays in range. A malformed hex substring can still make Convert.ToInt32 throw, and I am not changing that here. A test should pin down that selecting an empty or five-character message does nothing, and that "001A :x" still jumps to row 26.